The goods-colour size grid has three related problems. A size cell accepts text that is not a whole number, or a number beyond int range, as long as it is 18 characters or fewer. The two side grids can fail while restyling rows when the focused row has just been deleted or detached. And when size quantities are filled in by the bulk-fill path, which writes straight into the table, the row's Quantity total goes stale. Size entries should be validated properly, row styling should survive row deletion, and the row total should match its size cells.

In the validating-editor handler, the size-column branch only rejects a value when the editing value's string form is longer than 18 characters. Anything shorter passes, so "12a" or a number far past int range gets into the row. Later code probably converts it with ConvertService.ConvertToInt or similar and either loses the value or misbehaves. I'll keep the length rule and also reject any non-blank, trimmed e.Value that int.TryParse can't read. Blank stays allowed, since clearing a cell is a normal edit. I'll reuse the existing "数量位数过长" message rather than add a new language key. The wording is a little off for non-numeric text, but it keeps the language resources as they are, and the comment will explain the widened rule.

The devGridView2_RowStyle and devGridView3_RowStyle handlers check only that _FocusedRow is non-null before using it. Once the focused row is deleted or detached, reading its fields throws, and RowStyle fires on every repaint. I'll return early when _FocusedRow.RowState is Deleted or Detached. This is simpler than trying to clear _FocusedRow at every point where a row can be removed, and I can't be sure I'd catch them all.

In the bulk-fill path that writes S{n} values through dt.Select by _GoodsDetailIDField, the comment already admits ValidatingEditor doesn't run, so nothing rebuilds the subtotal. After each row's size cells are written, I'll sum every column where IsSizeCol holds, using ConvertService.ConvertToInt so DBNull counts as zero. I'll write Quantity only when it differs, to avoid marking unchanged rows as modified. Stock checks and the change flag stay untouched, and I'll update the comment to say so. I'm assuming Quantity exists whenever _GoodsDetailIDField does. That likely holds, but I should confirm it.

Tests should cover several cases. Validation should accept blank, "5" and a negative int, and reject "abc", "1.5" and a value just over int.MaxValue. Deleting the focused row and repainting both side grids shouldn't throw. After a bulk fill, Quantity should equal the sum of the size cells, and a row whose total is already correct should keep its RowState.